The two methods on HH_PlayerprefsManager that fire a configured item's event ignore the keyName they are given. Any configured key whose value is 1 (or 0) has its event invoked. Asking about one key should fire only that key's event, so unrelated items stop reacting.

Both methods take keyName and loop over intItmes, but the condition only checks PlayerPrefs.HasKey on each item's key and compares its value to 1 in the first method and 0 in the second. The parameter is never compared, so a single call runs methods.Invoke for every stored key that matches the value. The comment in the first method even records that keyName is ignored. The fix is to add keyName == intItmes[i].key as the first condition in both loops and keep the HasKey and value checks as they are. I considered breaking out of the loop after the first match. I'd rather not assume keys are unique, though, so duplicates configured with the same key still each fire, as they do now.

The edge cases are these. A keyName that matches no item does nothing. A matching item whose pref is missing or holds another value also does nothing. A test should set two items to 1, call the method with one name, and check that only that item's event ran. It should do the same for the 0 path.